The production report code needs to query heat weighings by the day they were weighed. It also needs them in chronological order, by date and then hour. Today the weighings collection can only be filtered by heat or by tare, so the report cannot select a day's weighings or list them in order.

The PesagensCorridas collection today offers only FilterByCorridaPesagem and FilterByTaraPesagem. The report work going on alongside it needs more. Fornos gains filtering by company, Reformas gains date filtering and sorting, and the test scenario now builds several weighings. So the report probably has to select weighings for a given date and present them in order. I am adding FilterByDataPesagem with equality, like the other single-value filters. I am also adding SortByDataPesagem and SortByHoraPesagem, both ascending, in the same style as the existing TelosSortBy wrappers.

Date and hour are kept as separate fields, so I expose two sort methods. A caller can then chain date then hour for a true chronological order. I assume the broker applies successive sort calls in call order; that still needs a look. A test should pin down that weighings from other days are excluded. It should also check that same-day weighings come back ordered by hour.